The battle skill node classes in Game.Bussiness are inconsistent in how they refer to members and types. Some write `this.battleEntityProxy` and fully qualified names such as `Game.CloneUtils`, and others do not. I want these classes tidied to one consistent, less verbose style without changing any behaviour.

In this node, a rotate-split attack is built. It takes an id from `this.battleEntityProxy.GetEntityUniqueId` for the entity's group index and then registers the entity with `this.battleEntityProxy.AddAtkEntityNextFrame`. Nothing shadows `battleEntityProxy` in that scope, so the `this.` qualifier adds nothing. Sibling nodes (fly, persistent fly, shock wave, prompt multistep) use the same pattern. Some of them also spell out `Game.CloneUtils` from inside `namespace Game.Bussiness`, where `CloneUtils` probably resolves without the prefix.

I'm removing the redundant qualifiers everywhere in this pass. I'm not introducing a local alias for the proxy, because a plain member access keeps it as simple as possible. One file drops `using Game.BussinessData.DT`, and there I have to write `DT.BattleData` so the lookup still resolves. In every file I need to check that no local or parameter named `battleEntityProxy`, `battleLevelProxy` or `battleChessProxy` exists, because dropping `this.` would then change which binding is used. No new test is needed. A successful build and the existing battle tests are enough to confirm the ids and next-frame registration are unchanged.